The proxy handler leaks the upstream web response whenever something fails after the response has been obtained, such as while reading or filtering the content. Every request should release the upstream response, whether it succeeds or fails, so connections are not exhausted over time.

Right now, `d` declares `response` inside the outer try. It closes it with `response.Close()` only on the normal path, after the content is read and filtered and just before the bytes are written back. If anything throws between `GetResponse()` and that close, the response is never closed. That could be reading the stream, decoding, running the filter, or `encoding.GetBytes`. Control goes to the outer catch and then to the finally, which closes only `context.Response`. Unclosed `HttpWebResponse` objects hold connections, so repeated failures can probably starve the connection pool.

I'll move the declaration of `response` up next to `url`, initialized to null, so the finally block can see it. In the finally I close it when it is non-null, before `context.Response.Close()`. The null check covers the case where the failure happens before or during `GetResponse()`. I'm choosing the finally over a `using` block because `response` is assigned inside an inner try with its own error handling, and a `using` would not wrap that cleanly. Closing now happens after the output is written rather than before. A test should force an exception after the response is obtained and check that the response still gets closed.